The miniSUR window has a "Download" menu item for fetching the data records stored on the unit, but choosing it does nothing today. Users can only get an SR export. Selecting Download should work as follows when the unit is connected. The user confirms the download and picks a text file, which is offered by default in the project folder under a name built from the unit's ID. Every record the unit sends is written to that file, and the window shows progress while this runs. If no unit is connected, the user should be told to connect first.

The form already has a DownloadStripMenuItem, but no Click handler is wired to it, so the menu entry is dead. Nearby code already has the pieces I need. SURstatus tells me whether the unit is connected, SURcommand sends a command letter, serialPort is the open port, StudyPath is the project folder, and SURid is the unit's identity. The SR download sends "d" and reads lines until the unit sends "q", moving the progress bar every ten records. I follow that same pattern so the two downloads look and behave alike. The difference is that this one writes each line unchanged to a .txt file, with no header and no receiver prefix.

For reading I set serialPort.ReadTimeout to 1000 ms. The loop ends on either the "q" line or a TimeoutException, so a unit that stops sending cannot hang the UI forever. I strip carriage returns and skip empty lines, so blank lines neither reach the file nor count as records. The progress bar value wraps with Mod 100 so it never goes past its maximum. If the StreamWriter cannot be created I show an error and return before sending anything to the unit. If the user cancels either the confirmation or the save dialog, nothing happens. When the unit is not connected I show a message asking the user to connect first. On the paths that reach the end of the handler, after a finished download or when no unit is connected, I restore the status text to SURstatus. Once the loop ends I close the file and put back the cursor and the progress bar.

The test rig has to set StudyPath to each test's folder, because the save dialog now starts there. The test should check three things. The file should hold exactly the records that "d" returns, with the "q" line left out and no header. The status should read "Connected" afterwards. No dialog should be left unanswered.